Connection types belong to the shell as a whole, but each profile reads and writes them under its own registry root, so profiles see different type lists and edits made in one profile don't show up in another. The plug-in program picked for a connection type is also thrown away rather than saved. Saving settings rewrites the machine-wide user list from every open copy, so a copy that never touched users can overwrite additions or deletions made in the assign-users window. All three need fixing.

Right now both the type loader and the protocol-path saver build their key from `registry_root`, a public field that probably differs per profile. Since the types are the shell's, every profile should use one fixed location under HKLM, `software\HP\ZalbeVio`. I'll add a private constant for that and use it in both places, and leave `registry_root` alone for everything that really is per-profile. The constant has no trailing backslash, so I still need to check that `getKeyName(CynoTecionKeys.types)` supplies the separator. If it doesn't, both the read path and the write path are wrong in the same way.

The save loop currently writes only `protocol_exe` per type. The plug-in page's dialog will now store its first `;`-separated entry in `path_to_exe` and raise the apply event. So the saver also has to write `pluginEXE`, using an empty string when the value is null, because `SetValue` rejects null. The loader probably needs to read `pluginEXE` back into `path_to_exe`, and that still needs a look.

For users, `save` calls `saveUsers()` unconditionally, and since the list is machine-wide, whichever copy saves last wins. Comparing against a reloaded list would be more work and still racy. Instead, I'll add a public flag that the assign-users window sets when it adds or deletes a user, and save users only when that flag is set.

A test should check three things. First, two copies with different `registry_root` values load the same types. Second, `pluginEXE` is written, and is empty when no plug-in was chosen. Third, saving an unedited copy after an edited one leaves the user list intact.